Both channel providers' CreateRemoteChannel accept forcePostParametersAsHeaders but ignore it. POST parameters other than the sitting and session keys always go in the query string. When a caller asks for headers, every POST parameter should be sent as a request header and none in the query string.

Today WebChannelProvider.CreateRemoteChannel builds a WebHttpRemoteChannel with only the address and a 100-second timeout, and the default provider does the same with DefaultHttpRemoteChannel2. Neither passes the flag on. In HttpRemoteChannel, GetRequest always splits the parameters: ToQueryStringParameters fills the query string and ToHeadersParameters fills the headers, so SITTING_KEY and SESSION_KEY are headers and everything else goes in the URL. I'll carry the flag through the constructors of both channel classes into HttpRemoteChannel, store it, and have Post hand it to GetRequest. GetRequest gets an optional parametersAsHeaders argument, defaulting to false, that sends the whole dictionary as headers and leaves the query empty. Existing callers of GetRequest and the constructors keep their current behaviour.

The test belongs in LoginTests. It starts a throwaway local web app that echoes back the "name" header and the query string, then posts through a WebChannelProvider channel with the flag set. It should pin down that the header arrives and that the query string is empty, giving "anna|".